Undoing an edit to an external formula or chemistry element in the history center does nothing visible: the element keeps its edited content, color and size. Undo should restore the formula or chemistry item to the state it had before the edit, so users can reliably back out changes.

In this operator's undo path, for an ExternalFormulaItem or ExternalChemistryItem, the code takes the SwElement (SWExternalFormula or SWExternalChemistry) and assigns FormulaContent, FormulaColor, DblWidth and DblHeight from operateParam's new* fields, then calls UpdateFormula. Those are the values the edit just applied, so undo re-applies the edit instead of reverting it. The fix is to read from oldContent, oldColor, oldWidth and oldHeight in both branches, keeping the UpdateFormula call so the item re-renders. I'd rather correct the field choice here than add another code path, since the operate parameter already carries both states.

I still need to check that the redo path sets the new* values and that old* is actually filled in when the operation is recorded. A test should edit a formula's content, color and size, undo, and assert all four properties equal the originals for both item kinds. It should then redo and check that the new values come back.